When a player respawns in multiplayer, the other clients are told the position as comma-separated numbers. Locales that use a comma as the decimal separator break this text, so the other clients get a wrong position or fail to parse it. Position sync must give the same result on every client, whatever its system culture.

On respawn, the code builds the E_PlayerALive message by joining the x, y and z floats with commas. It formats each float with the current culture. On a German or French system a value like 12.5 becomes "12,5". The receiver in PlayerManager splits the content on ',' and float-parses the pieces. It then gets the wrong fields, or more pieces than it expects, and its own culture's parse may disagree with the sender's. The fix is to format each component with CultureInfo.InvariantCulture, so the decimal separator is always a dot and never clashes with the field separator. The receiving float.Parse calls also have to use the invariant culture.

Changing the separator to something like ';' would not be enough. The sender and receiver could still disagree on the decimal format, so both ends have to agree on one culture. The RoomComment doubles have the same kind of problem and get the same treatment. A good test runs under a comma-decimal culture and checks that a fractional Vector3 survives a format-then-parse round trip unchanged.